After a won drive, while the score drains into the prize, the drive panel's "You scored X / Y" line switches to the next drive's raised goal. It should keep the goal this drive was played for. Taps should also stop reaching the scene while the modal panel is open.

Today the drive panel refresh in UIController formats DriveScoreText and the progress bar fill from GameController.DriveGoal on every update. A win raises DriveGoal for the next drive. So once the race ends and the won score drains into the prize, the line reads against the next goal, and the bar falls below full. My fix is to capture the goal when DrivePanelSetActive(true) runs and to read only that copy while the panel is shown. Computing "the goal before the win" back from DriveGoal would depend on how the raise is done, so I prefer the copy. The prize already stays this drive's, and the existing "658K" assertion keeps covering that.

In the test I step in 0.5-second waits while gameState is Race. Then I wait 2 seconds into the drain and assert that the score line still ends with " / 200K!". After that I let the rest run out as before. I also want TouchControl to skip touches while the modal panel is open, letting only the back key through. The photo-mode test starts from a save, probably with the welcome-back panel up. Its "tap Paint" would then be swallowed, so it first needs to press the modal's OK button. Other tests that tap right after loading a save need the same check.